The base-plate export writes a bad file. The connection's name never appears as its own element; it ends up as loose text in the connection. Each factored combination also turns into several partial reactions instead of one summed reaction per combination. The base-plate program needs one correct factored reaction per combination per column.

In the export, `baseplate.Add("Name", ...)` hits the `params object[]` overload of XElement.Add. It does not create a Name element. It appends the word "Name" and the column-count string as text content inside the connection element, so a reader looking for Name finds nothing. The fix is to wrap them in `new XElement("Name", ...)`. The text itself stays "{count} VisualFoundation Column(s)".

The reaction loop has a similar problem. It calls `sets.CreateReaction(column, combo.Name)` inside the `cases.ForEach`. Every service case in a combo therefore gets a fresh reaction holding only that one factored load, so a combo like 1.2D+1.6L produces two reactions instead of one summed reaction. I'll create the reaction once per combo and superimpose every case onto it. One edge case: a combo whose cases carry no load for this pier now still gets a reaction, probably a zero one. I need to confirm Superimpose handles a null `Load` from FirstOrDefault. A test should read the written file and check three things: the Name element text, exactly one ColumnReactions per strength combination, and the summed loads for 1.2D+1.6L.